PointVectorToPoint can be built empty and have its vector and base point swapped through settable properties. A missing input only shows up later, when an evaluator is requested, and then as a PropertyInvalidException far from where the mistake was made. The class should be immutable once built: it can only be made from a vector and a point, both required, and a null input should fail at once at construction, with the argument named.

Today PointVectorToPoint has a parameterless constructor, a two-argument constructor taking a Vector and a Point, and public Vector and Point properties whose setters call ThrowIfFrozen. CreateEvaluator checks both fields for null and throws PropertyInvalidException naming "Vector" or "Point". That check exists only because the object can be half-built or have a field reset to null. So the failure is deferred to evaluation, and the stack trace points at the evaluator request, not at the code that forgot the input.

I'm dropping the parameterless constructor and both properties, and moving the null checks into the remaining constructor as ArgumentNullException("vector") and ("point"). Once construction validates and nothing can reassign the fields, CreateEvaluator can trust m_vector and m_point and go straight to GetEvaluator and ObserveVectorInPointsAxes. Keeping the setters and only adding constructor checks would leave the deferred check necessary and the type mutable, so that option does not help. The copy constructor still goes through context.UpdateReference on the existing fields. The source instance was validated when it was built, so that path stays as it is, though I should still look at whether UpdateReference can ever return null.

This removes public API, so every caller that uses the empty constructor or the Vector/Point properties has to move to the two-argument constructor. Those callers still need a look across the project. The same reshaping applies to VectorCrossProduct and AxesFixedOffset. Tests should check that each null argument throws ArgumentNullException with the right parameter name, and that a valid instance and its copy still evaluate to the expected point.